The test fixture that writes a sample memory dump folder builds its raw records by hand. It has its own private helper for daily report records, which duplicates the byte layout already encoded in the shared test record builder. Event records are also assembled inline from type, day number and timestamp. If the daily record layout changes in one place, the fixture and the parsed-record tests can quietly drift apart. The fixture should build daily and event records from the same shared definitions the other tests use, so the layout is defined in one place only.

Right now the fixture has a static Dobowy helper that creates a 1024-byte Rekord. It sets the marker bytes 0xDD, 0xAA and 0x55, the record number at offset 2, the print time at 20, the receipt count at 40, and the net and PTU totals at 56, 120, 176 and 184, then returns the raw bytes. The shared Rekord helper has a public Dobowy with the same signature and the same byte sequence, but it ends with Jako<NFMDailyRecord>() and returns a parsed struct. That is why the fixture can't use it: Zlacz needs byte arrays. Event records are written out as new Rekord(64).U8(0, typ).U16(1, doba).U32(3, Czas(data)), and Rekord.Zdarzenie already exists for that pattern.

I'll split the shared daily builder so the byte construction sits in a public DobowyRekord that returns the Rekord. Dobowy then just calls it and converts with Jako<NFMDailyRecord>(). Because existing callers of Dobowy still get the same struct, they need no changes. In the fixture I take .Dane from DobowyRekord and delete the private copy. I considered a second option: keep the private helper and have it call the shared one. That still leaves two names for one thing, so I'm not doing it. Turning the struct back into bytes inside the fixture would be roundabout.

For events, I'll have Rekord.Zdarzenie(typ, doba, data) supply the common header and keep chaining the type-specific fields after it: firmware text, CRC and serial for type 1, and the two U16 values for type 7. I still need to check that Zdarzenie creates a 64-byte record and writes type at 0, day at 1 and time at 3, the same as the inline code did. If it uses a different size or different offsets, the fixture output changes and the event-reading tests would probably catch it. The daily bytes stay identical as long as DobowyRekord keeps the byte sequence that the private helper had. The header, address and ID records built with Rekord(1024) are unaffected.

To test this, the generated dump files must come out byte-for-byte as before. Three daily records (numbers 1–3 with their dates, totals and receipt counts) and three events (types 1, 7 and 16) should parse to the same values the existing viewer tests expect. If those tests still pass without changes, the refactor preserved the fixture. A quick check that Dobowy still returns a correctly populated NFMDailyRecord covers the other caller.